The common system setup entity cannot carry the information a program needs to reach its system database, such as connection details, the table and initial-data catalog files, and which unit, program and machine is running. Setup code therefore has no single object holding this context. The setup entity should carry all of it.

Today BECommonSystemSetup derives straight from BusinessEntityBase and implements IBusinessEntityBase. It only offers helpers such as the check for whether a string fits a table column's length. It knows nothing about where the system database lives or who is running. I want the connection details on the entity itself, so I am re-basing it on BECommonDbConnection rather than copying connection fields in. That keeps one definition of connection settings. It should also keep the base and interface contract, probably through BECommonDbConnection, but I still need to confirm that chain.

Alongside that I am adding a Database property, built up front as a new BEDatabase so callers never see null. I am also adding the catalog file paths and the unit, program, program name and computer name strings. Those strings start out null, so consumers must cope with that. Code that builds or serializes this entity still needs a look, because [Serializable] now covers the base class and BEDatabase, and both must be serializable too. A test should check that Database is not null on a new instance, that the string properties can be set and read back, and that the instance can be used as a BECommonDbConnection.